When resizing an appointment in the single-month view by dragging one edge past the other, the refused range still moves the drag's reference day. After that, dragging back measures the shift from the wrong day, so the appointment edge lands off from where the pointer is. A refused step should leave the reference day alone, so later shifts line up with the pointer again.

Today the resize drag works out deltaDateTime as the pointer's day minus dragInfo.LastDragDate and adds it to the start or end, depending on IsRightResize. The new range is applied only if CalendarInfo.DoesDateRangeIntersectWithAnyLogicalDay accepts it. But LastDragDate is set to the pointer's day whether or not the range was applied. So if the user drags the right edge two days past the start and that is refused, the baseline still moves back by those days while the appointment stays put. On the way back, the delta is measured from a day the edge never reached, and the edge ends up shifted from the pointer.

I'll track with a local flag whether either branch really sets EndDateTime or StartDateTime, and move LastDragDate only when it did. That keeps the baseline tied to the last day that was applied, so the next delta adds up all the pointer movement since then. Clamping the edge to the nearest day that would be valid is another option, but it changes the refusal rule itself, and that is more than this fix needs. A test should drag an edge past the other edge, then back by one day, and check that the edge moves by one day from its last applied position. It should also check that accepted steps still build up their day differences as before.